This dialog no longer builds against the shared add-in enumerations, whose debug levels and budget modes now have different member names. Its web-validation gating and formula-error tracing need to use the new names without changing behaviour. Web validation should still be offered only in the regular budget mode.

Today the dialog does two things with the old enumerations. It disables and unchecks _ckValidateForWeb unless the target provider's getBudgetMode() returns Constants.BudgetMode.Regular. When validating a formula fails, it traces the exception at Global.DebugMessageLevel.Min. Neighbouring dialogs are being moved the same way: ERROR and Exception become Error, Medium becomes Info, Low becomes Dev, and DisplayMode.CODE becomes Code. So this file has to follow or it will not compile. The regular mode appears to be called Entry in the new budget-mode enum, so the check should compare against Entry. The comment above it can stay as it is, because it describes the same mode.

For the trace level, I want the one that matches the intent, not a literal rename. A caught exception while validating a formula is an error, and the sibling formula catch uses Error, so I use that here too. A test should confirm that web validation is still enabled only in regular/Entry mode and stays off when there is no provider. It should also confirm that a formula failure still adds its message to the list.